The settings service has some needless clutter. Two factory methods build a settings object, assign it to a local, and return the local on the next line. Two branches of the measure-unit lookup copy the temperature unit into oddly named throwaway locals, `TMTUnit` and `TMUnit`, and use each once. None of this changes behaviour, but it makes the code harder to scan and the names add confusion. I'd like these spots tidied so the code reads directly. Defaults, object contents and the units returned for every measure type must stay exactly the same.

Right now the method that builds the default `UserPreferences` gets the common and measure-unit defaults, creates the object with an initializer, stores it in `result`, and returns that. `GetDefaultCommonSettingsModel` does the same with a `CommonSettingsModel` that holds the seeding date and the end-of-last-growing-season date. In `GetMeasureUnit`, the temperature cases copy `measureUnitSettings.TemperatureUnit` into a local before passing it to `GetUnitOrDefault`. The first group covers DewPoint, WetBulb and whatever cases sit above them. The TemperatureMixed/SoilTemperatureMixed group does the same. The names `TMTUnit` and `TMUnit` are unclear, break the usual local naming convention, and hold nothing that isn't already in the property.

The plan is to return the object initializers directly and pass `measureUnitSettings.TemperatureUnit` straight into `GetUnitOrDefault`. I'm doing this rather than just renaming the locals to something readable, because a one-use variable holding a plain property read carries no intent the property name doesn't already carry. I'll keep the shared comment about all temperature types using the single `TemperatureUnit` setting, since it explains the grouping.

There are no real edge cases. The property is read once either way, but now after `MeasureUnits.Instance.TemperatureUnits` is evaluated rather than before it, since C# evaluates arguments left to right. `measureUnitSettings` is already dereferenced today, so null behaviour doesn't change. The defaults (`UserPreferences.DefaultTemperatureUnit`) and the date arithmetic stay as they are, and nothing outside these methods needs to change. If tests exist, they should confirm that the default preferences carry the expected seeding and end-of-season dates. They should also check that every temperature measure type, mixed ones included, resolves to the configured unit and falls back to the default when the unit is missing from `MeasureUnits.Instance.TemperatureUnits`.